When a hint animation's ping-pong finishes naturally, the hint can end before its follow-up fade gets tracked, especially when a particle animation has already finished. The fade then runs untracked or the hint is torn down too early. The hint should stay active until the fade completes.

Right now the ping-pong's completion callback calls OnHintAnimComplete(item, animId2, forced) first. Only afterwards, when the completion is not forced, does it start the fade tween and add fadeAnimId to hData.animCounter. OnHintAnimComplete probably removes the finished id from animCounter and ends the hint when nothing is left. So if the particle animation already finished, the counter empties at that moment and the hint ends. The fade is only registered after that, and it runs against a hint that is already gone.

The fix is to reorder the callback. I register and track the fade first, then count off the ping-pong. That way the counter is never empty in between. On a forced completion nothing is added, so it still ends immediately as it does today. A test should finish the particle first, let the ping-pong finish naturally, and assert that the hint stays active until the fade's callback runs.